In playerRecorder, the horizontal input setter takes a parameter named `y` even though its doc comment says the value drives h (horizontal), not look. That makes calls and the method easy to misread. Rename the parameter to match the axis, and tidy getInputStruct, without changing any behaviour.

setInputs receives a float that it compares against 1f and -1f. It calls MoveRight when the value is at least 1 and MoveLeft when it is at most -1. According to the doc comment, the argument is applied to h, the horizontal axis, yet the parameter is named `y`, which suggests the vertical axis. Renaming it to `x` makes the signature match what the method actually does. The comparisons and branches stay exactly as they are. A parameter rename is local to the method. It affects callers only if they use named arguments, so I still need to search for any `y:` call sites.

getInputStruct builds a playerInputStruct into a temporary `_valueContainer` and then returns it. Returning the constructed value directly does the same thing with less noise.

Neither edit should change behaviour. A test should check that setInputs still moves right at 1 or above and left at -1 or below. It should also check that getInputStruct carries the same field values as before.